The city scene test checks only the building-upgrade queue row's first label: the slot type's show text. The label is meant to rotate every three seconds to the building's name and target level. That rotating text goes untested, so a regression there would pass unnoticed.

Right now the test starts a building upgrade and settles. It asserts that the row's timeLab text is some smart-formatted time between zero and the queue's duration, and that labName equals ExlField_SlotsType.GetSlotsShowType(started.type). It never waits for the label to change. The row probably switches labName on a timer to the text from SlotsType 1's ShowInfo. The companion factory test checks SlotsType 9's third text ("Promoting") in the same kind of row. This test should likewise cover the building variant.

I'll pump the client until labName reads the building name plus " to level " plus the level. The name comes from ExlField_Building.GetBuildingName applied to args.values[1], and the level is args.values[2]. A pump with a predicate tolerates the roughly three-second timer. A fixed wait or an immediate assert would be flaky. This expectation hard-codes the English format and the meaning of the arg positions, so the format string probably still needs checking against the ShowInfo data. After that the existing Settle and queue-list assertions continue unchanged.